The REST ADIF import and export calls misbehave when the requested scheme does not exist. Instead of a clear answer, the caller gets an obscure failure further down. Both calls should reject an unknown scheme with a readable, translatable message that names the scheme. Separately, the REST file upload checks the allowed file type against the wrong name. It should check the name the file will actually be stored under.

Rest_AdifImport and the export method both take the result of CheckAdifSchemeForREST and cast it with `as` to ADIF_ImportScheme or ADIF_ExportScheme. When the scheme is missing or of the other kind, that cast probably yields null. The code then carries on, and a null dereference appears somewhere later, in import or export, with no hint of the cause. I want to throw an AlfaSystemException right after the cast, worded "The ADIF scheme {0} has not been found." through Tr.Translate and filled with request.Scheme or args.Scheme. A mismatched type, such as an export scheme given to import, lands in the same message. That is acceptable, because from the caller's view that scheme is not usable for the call. A test should send an unknown scheme name to each endpoint and expect this exception, not a NullReferenceException.

In the upload path, the extension check reads fi.Name. The comment says the target path comes from Path, so the file being written is targetFile, and its name can differ from fi's. I will check Path.GetFileName(targetFile) instead. The error text still names srcFileName, and I am leaving that as is. A test should cover a target name whose extension is disallowed while the other name looks allowed.